On the offline-rewards screen, starting an ad and not finishing it leaves both the collect and double-collect buttons disabled. The player is stuck and cannot claim the reward until the view is reopened. If the ad does not complete, both buttons should work again.

Right now, once an ad is available, the handler sets getButton.interactable and doubleGetButton.interactable to false before showing it. It then registers GDTAD.ADFinishCallBack. When adComplete is false, that callback just returns, so nothing turns the buttons back on. The comment says as much: they stay disabled until OnView runs again. For a player who skips or closes the ad, the screen is dead. The simplest fix is to set both buttons interactable again in that early-return branch, and to reword the comment so it describes the new behaviour.

The completed path I leave alone. Whatever it does after finding UI_Main, it presumably closes or refreshes the view. I'd rather not move the disabling after the ad, because that would open a double-tap window while the ad loads. The "no ad" path returns before the buttons are disabled, so it needs no change. A test should fire the callback with false and check that both buttons are interactable again. It should also check that a second attempt still works.